The shared quick-dialog state lives behind a terse, unclear name, `Misc.qcd`. It holds the typing mode, the items being tagged, the untag flag, the caller and the follow-up action. Every reader has to guess what it is. Rename it to something descriptive across all call sites. Behaviour must not change.

`Misc.qcd` holds global state that the quick tag, quick open and combine dialogs all read and write. The fields are `gCcs` (the typing mode), `gCts` (the items being tagged), `gUncategorizing`, `gWhoCalled` and `gCdf`. Here, after `bookmark.Activate()`, the code sets `gCcs` to `Ccsddt_tabbles_to_add_to_files` before sizing the window. The name "qcd" says nothing about any of this. I want to call it `quickDialogState`, which matches what it holds.

This is a pure rename. The field names and the values assigned stay exactly as they are. So I won't regroup the fields or change how they are used. That would mix a behaviour change into a naming cleanup. The object's declaration in `Misc` must be renamed too. Every reference must follow: the text-changed handlers, `uiQuickTagOrUntagCts`, `TagCtsWithTabbles`, the rebuild closure's null check on `gCcs`, the reset of `gCts` to empty, and a comment that names the field. A clean build is the main check, since any missed code reference fails to compile. A quick-tag smoke test can confirm that tagging still applies to the selected items.